The address and product synchronisation code is full of explicit numeric casts, such as to long, int, decimal and long?, on values whose types probably already match what the receiving call or field expects. The casts make the code noisy, hide the real types, and could quietly narrow a value if types drift apart later. I want them gone wherever they are redundant, with sync behaviour unchanged: the same addresses resolved and deleted, and the same product fields sent.

In the address sync, every time I look up a shop address I cast `ChiaveRemota.Value` to long before calling `addressFactory.Get`. On delete, I cast `dest.ChiaveLocale` to int before calling `GetRemoteIdBy` and `removeAssociationKey`. `RemoveAssociationKey` already takes `ChiaveRemota.Value` with no cast, which suggests the property type already fits those calls. The product mapping wraps depth, height, width, weight and price in a decimal cast after the `?? 0` fallback. The cover-image key lookup casts the result of `GetRemoteIdBy` to long?. I believe these casts all restate types the compiler can already infer or convert implicitly. I will still check the property and parameter types behind `Destinazione` and the product info class, because a cast that narrows is not the same as one that does nothing.

I prefer dropping the casts to adding helper conversions. If a type does not fit, the build fails, which is better than silent truncation. Behaviour has to stay identical. Null remote keys still skip the lookup, null dimensions and price still become 0, and a cover id of 0 is still sent as null. Weight is still rounded to 8 decimals. Tests should pin that 1.234567891 becomes 1.23456789, that null measurements map to 0, and that deleting an address still resolves the remote id and removes its association key.